The account-binding response handlers in GameSetting wrap each indexed JSON value in an explicit (JsonData) cast before calling ToString: the error message shown in mBindTip and the username logged on entering 星河客栈. These casts add noise and make the lines hard to read. I want them gone, with the tip text and log output left exactly as they are now.

In both handlers' failure branches, the code builds mBindTip.text from dats["message"] plus "请重新输入". In the success branch of the second handler, it logs the userName found under result → hmyxUserInfoChange → result → userInfoChange. Each time, the indexed value is first cast to JsonData. Indexing a JsonData probably already returns JsonData, so the cast converts nothing and only adds parentheses. I still need to confirm what the indexer's return type is. If it is JsonData, ToString resolves to the same override with or without the cast, and dropping the cast changes no behaviour.

I am keeping this to removing the cast and calling ToString directly on the indexed value. I am not adding helpers or null handling. Lookup behaviour, including what happens when a key is missing, stays as it is now. The changes are the two identical mBindTip assignments and the Debug.Log call. A quick check should pin down two things: a failed bind still shows the server's message followed by "请重新输入", and a successful bind still logs "进入星河客栈！！name =" with the username.